The single node id field is a separate copy of the node list field. It has its own label, text box, pick button and layout. Because of that, the template code that collects, saves and restores field values needs extra cases just for it. I want the single node id field to be a node list field that holds one id, so both look and behave alike and values round-trip through the same path.

Right now templateSelectSingleNodeId is its own TableLayoutPanel with a public textbox field. isTemplate lists it next to templateSelectNodeList. The value getter reads its textbox.Text, and the setter writes it, in their own branches. Once the class derives from templateSelectNodeList, the existing `control is templateSelectNodeList` test already matches it. In both the getter and the setter that test comes before the single-id branch. So the single-id branches become dead code, and I drop them rather than leave misleading duplicates. The templateSelectNodeList case reads and writes textBox.Text, and the subclass's textbox property just returns that same textBox. Values stored by older sessions under this field therefore still land in the same text box.

The derived class keeps the name textbox as a read-only property, so any form code that reads or writes `.textbox.Text` still works. What probably needs a look is the pick-button handlers. The old comment says they found the text box through the button's Parent. The base class may nest its button differently, so handlers that cast Parent to templateSelectSingleNodeId should be checked and made to reach the field some other way. A test should confirm that isTemplate is still true for a single node id field and that setting then getting its value returns the same string.